In the debug menu, the handler for the async UserManager provider request writes to `playerBus`, a local declared outside the callback and set to null there. Nothing reads it outside the callback. That outer captured state makes the code harder to follow. It should be scoped to where it is used, with no change in behaviour.

Right now `playerBus` is declared as null in the enclosing method. The lambda registered for `ProviderRequestAsync<UserManager>` then assigns it from `user.userPlayer.myBus` and immediately calls `AddListener<PropertyUpdate<int>>` on it. Because of this, the closure captures an outer variable it doesn't need. Each time the provider fires, it overwrites that shared slot, and a reader could think something later depends on the value. Within this method nothing reads it outside the callback, so I'm declaring it inside the lambda, right where it's assigned.

I considered leaving the outer variable and just adding a comment, but scoping it locally is simpler and removes the capture entirely. It matches the same cleanup in the shop code, where `um` moves inside its listener. Behaviour should be the same: the same bus gets the same property-update listeners. I'll confirm that no later code in the method refers to `playerBus`, since moving the declaration would otherwise break compilation. A test only needs to show that the debug menu's int property listeners still register on the user player's bus once the UserManager is provided.